The message handlers in this namespace refer to the client database connection under inconsistent names. Some say GalraNo.GaldaRel.Data.ClientDatabaseConnection and others use an NMD alias. The connection type should be named in one way, GalraNo.NextMD.Data.ClientDatabaseConnection, so that the overrides keep matching their base class signatures and the handlers keep building.

In this Single Sign-On Enrollment handler, three overrides take a GalraNo.GaldaRel.Data.ClientDatabaseConnection: ClientMessageSpecificProcessing, PostProcessClientMessage and ServerMessageSpecificProcessing. The override signatures have to match whatever the base class declares. The other handlers are moving to GalraNo.NextMD.Data.ClientDatabaseConnection, so the base probably declares that type too. If this file is left alone, the overrides either stop compiling or quietly refer to a different type. I'll fully qualify the parameter type in each of the three methods and leave the method bodies untouched. They only pass cdb through to the base calls or use it locally, so the behaviour should stay the same.

I could add a using directive or an alias instead, but the neighbouring handlers spell out the full name in their signatures. Doing the same here keeps the files consistent and avoids a clash between two ClientDatabaseConnection types. I still need to check the rest of this file and the handlers not covered yet for leftover GaldaRel.Data or NMD references. The real check is that the project builds. A test that runs an enrollment message through the client and server paths would confirm the overrides are still dispatched.